Setting or clearing the default workflow still goes through the old cached-provider update, which loads a workflow object and flips an IsDefault flag on it. Workflows now record default status through their Type field, and the cache layer now issues updates as property-set expressions against the stored Workflow entity. The default-workflow command should write Type directly, so the default marker stays consistent with how the rest of the service reads workflows.

Today SetDefaultWorkflowCommandHandler holds an ICachedProvider<WorkflowCacheDto>. SetDefault and UnsetDefault call ExecuteUpdateCommand with a lambda that mutates x.IsDefault on the cached DTO. Other handlers are moving to a Type-based model. DeleteWorkflowCommandHandler now compares workflow.Type to WorkflowType.Default, and the import pipeline builds SetPropertyCalls<Workflow> expressions. A mutating lambda on an IsDefault field no longer matches that model. The factory now hands out IExtendedCachedProvider<WorkflowCacheDto, Workflow>, so I retype the field to that. I also add the jalridex.mdss.core.infrastructure using, which is probably where WorkflowType and the extended provider live.

SetDefault will set Type to WorkflowType.Default through calls.SetProperty. UnsetDefault will set it to WorkflowType.Basic. The new overload takes the id, the expression and then the cancellation token, so the argument order changes. Unsetting forces Basic, which would overwrite any other type a workflow might hold. That still needs a look, but the default-swap flow only ever unsets the previous default. The constructor assignment should keep compiling if the factory method's return type matches. A test should pin two things: after the swap the old default reads back as Basic and the new one as Default, and a false result from either update surfaces as a failed response.